When the form's working state is reset, `dspop` is left holding whatever it pointed to before, even though the strings and counters around it are cleared. Data from an earlier pass can then carry into the next one. The reset should also clear `dspop`, so each run starts clean.

This block of Form1 is the reset routine. It blanks a long run of string fields (txt1, txt3, txt4, txt5, txt8, txt9, txt11, txt13, ssvaya11, ssvaya12, res3 to res6, ssvaya15_s) and zeroes the isv_d/isv_k counters. `dspop` is not part of that reset. So once it has been set, it keeps pointing at the old object after a reset. Any later code that checks whether `dspop` exists, or reads from it, probably acts on stale data instead of building a fresh one. I'm inferring that from the name and how it's used. I still need to check where it gets assigned and tested.

The fix is to set `dspop = Nothing` next to ssvaya15_s, in the same style as the other statements on that line. Using Nothing rather than a new empty instance lets any existing "is it Nothing" check rebuild the object lazily. It also releases the old reference. I need to look for code that dereferences `dspop` without a null check after a reset, because that code would now throw. A test should run the reset after `dspop` has been filled and assert that it is Nothing. It should also confirm that the next normal pass still runs and works with new data rather than the old data.